Tapping the migration banner on the signed-in home screen should open the "Evoluzione SIM" section, with each line's current SIM migration state visible (for example "DA MIGRARE" next to the number). Right now the state is not loaded when the section opens, so users cannot see whether their SIMs still need migrating.

The base fragment for the SIM evolution sections, UpdaterFragment, declares an abstract UpdateFragment and calls it only from RefreshBySelectedSimChange. Nothing fetches the migration details when the section first becomes visible. A section opened from the banner therefore probably has no migration data until the user switches SIM. Putting the load in OnResume of the base class covers every concrete section at once, including when the user comes back to the screen, and saves each subclass from doing its own fetch. The loader, UserInfoLogic.Instance.GetMigrationDetail, is awaited on a background Task. UpdateFragment is then posted back with Activity?.RunOnUiThread. The null-conditional call matters because the fragment may already be detached when the call returns.

I still need to check that the banner tap actually navigates to this section. I also need to check that the concrete fragments render tvSimStateValue from the loaded details. The test J28 should tap IV_BannerImage and assert that the toolbar title reads "Evoluzione SIM". It should assert that a line ending in 3337654321 is followed by tvSimStateValue "DA MIGRARE", and that no tv_title view appears, so the wrong screen cannot pass.